In the recurring booking dialog, a user can type a number of instalments and then tick endless repetition. The dialog should then stay on endless repetition and drop the typed count. A stale count left behind would contradict an endless series. This needs a regression test.

The test WiederkehrendeBuchungMitDialog already opens the dialog for a cost booking and checks that the supplier's imported terms (14 days net) are proposed. It does not yet cover how the instalment count field tbAnzRaten and the repetition checkbox cbWiederholung interact. My worry is an ordering case. If the user enters 12 instalments first and then checks endless repetition, the dialog could keep AnzRaten at 12, or a change handler on the count could uncheck the box again. Either result leaves the booking contradictory. Whether the dialog itself needs a fix still needs a look; this test pins the intended behaviour either way.

In the same dialog block, I set tbAnzRaten's Text to "12" and then set cbWiederholung.Checked to true. Both controls are reached through the existing Feld helper, and the fields are set directly so the dialog's own event handlers run. I then assert that Wiederholung is True and AnzRaten is 0, combined into one string in the style of the neighbouring asserts. I also extend the test's comment to describe this case.